The find-and-replace helper in the Word export plugin declares and assigns locals that its Word Find.Execute call never reads. One is a case-sensitivity object sitting next to the real matchCase variable, and the other copies replaceOption but is never passed. Remove this dead setup so readers are not misled about which values reach Word, without changing how find/replace behaves.

The method builds a long set of object locals for Word's positional Find.Execute arguments. Two of them do nothing. matchCaseSensible is set to missing but never passed, because the call uses the separate matchCase variable, which is set to true. replaceAll is assigned replaceOption, but the call passes replaceOption directly in the Replace slot after replaceText. The existing comment even has to explain that replaceAll is unused. The danger is that someone later tweaks matchCaseSensible or replaceAll expecting an effect and gets none.

I'll remove both declarations and their assignments. I'll also trim the comment so it only says replaceOption fills the Replace slot after ReplaceWith. I'm not routing replaceAll into the call in place of replaceOption, because that adds an indirection for no gain. The argument list and its order stay exactly as they are, so behaviour is unchanged. The only check needed is that no other code in the method reads either name, which the build will confirm. A regression test, if one exists, should show that case-sensitive replacement still honours replaceOption.